Exporting CSV consumer XML fails for objects that lack some attribute data. A connection without an active-consumer flag, or a consumer without time-stamp settings, should still export, with TagFileNameConn and TimeStampColumnActive written as "0", and should not throw.

CsvGetXmls builds the XML nodes through GetConsumerConnectionXmlNode and GetConsumerSettingsXmlNode. For TagFileNameConn and TimeStampColumnActive it probably reads attribute sets and uses them without checking them. When an object carries only some of its sets, for example a connection with just IColumnName, or a consumer with ICSVConsumerData, ICSVConsumerConnectionData and IMaxEntries but no time-stamp set, that lookup probably returns null and the export breaks. I want a missing set to count as "not active" and be written as "0". That fits how other code in this area now guards nullable adapters, rather than refusing the whole object.

The test builds bare CoreObjects from the sample host's parents, each with only those attribute types. It checks that the TagFileNameConn attribute reads "0" on the connection node and that the TimeStampColumnActive element's text reads "0" on the settings node. The other exported fields should keep their current output, which existing tests cover, and the existing refusal of null objects or nodes must stay.